After a refresh of the automation data (AC drives, ACDriveApi drivers, HMI, PLC, both soft-starter groups), the app can record the server's sync date locally even when the download failed or has not finished yet. When that happens, the local tables are stale or half-filled, but the app treats them as current. It then skips the next refresh, so the bad data stays until the server date moves again. The local sync entry should advance only after the matching table has actually been refreshed. Callers need to be able to wait for each refresh and learn whether it worked.

Each refresh method in this web-service class is declared async void. In each one, a try block fetches a list from its API group, and when the response has items it replaces the local table row by row through the matching DB helper, such as AddobjAutomation_AC_Drives, AddAutomation_ACDrivers, AddAutomation_HMI, AddAutomation_PLC or AddAutomation_SoftStarters. Any exception is caught and ignored. In the search view, the caller invokes the method and then, on the next line, compares objSyncDataFromServer.UpdatedDate with objSyncDataFromDB.UpdatedDate and writes the server entry through UpdateSyncDataFromDBModel. Because the method is async void, that comparison runs as soon as the first await yields. The sync entry can therefore be written while the table is still being filled, or after the fetch has failed and been swallowed.

The root cause is that async void gives the caller nothing to wait on and nothing to inspect. My plan is to make each method return Task<bool>. It returns true once the items have been written inside the branch where the response held data, and it falls through to false otherwise. That covers three cases: a caught exception, a null response and an empty response. I will keep the swallowing catch blocks as they are. The callers only need a success signal, and adding error reporting is a separate concern.

On the caller side, I will fold the result into the existing condition so the refresh runs first and the date check follows. The refresh is evaluated before the && operator, so it still runs every time the connection check passes, as it does today. Only the sync write becomes conditional on success. I plan to take the result with .Result, because that fits into the existing synchronous blocks with the least disruption. This blocks the calling thread, though. I still need to check which thread runs these blocks, and whether the awaited calls inside the methods capture a context that would make .Result hang. If they do, the caller should await instead.

Several other web-service classes follow the same async void pattern: relays, wire accessories, DPM pricing, reactor, AHF, APFC relay and TSM. I will convert them in the same way so every refresh can be checked. Their call sites probably need the same gating, and anything else that calls these methods has to be found and reviewed. One edge case matters here. A server that legitimately returns an empty list now counts as failure, so the sync date will not advance in that case. That seems acceptable, because the empty case already leaves the table untouched today.

A test should stub the service so it throws, and then a second time so it returns null or empty. In each case it should assert that UpdateSyncDataFromDBModel is not called and that the local date is unchanged. With a successful non-empty response and a newer server date, the test should assert that the table holds the new rows before the sync entry is written. It should also check that a successful response with an older server date leaves the entry alone.